The code contains two small misleading spots. The doc comment on the `nicoDownloader` field says it manages image downloads, but the field handles Niconico video downloads. The progress-reporting code also copies `eta` into a redundant local before using it. Fix both so the code reads truthfully and plainly, without changing behaviour.

The `nicoDownloader` field is a `FileDownloader` that the progress code uses for `FileSize`. It is clearly the Niconico video downloader, yet its summary says it manages image downloads (画像のダウンロード). That comment probably survives from an earlier use and misleads anyone reading the class. I am rewording it to say it manages Niconico video downloads (ニコニコ動画のダウンロード). The field's name and type stay as they are.

In the progress handler, `eta_str` is assigned from `eta` and then used only as the argument to `DownloadprogressChanged`. I am removing the alias and passing `eta` directly. The value and the argument position are unchanged, so the event still receives the same arguments in the same order. That includes `taskname` in the raw-line slot and an empty `downloadedSize`. Nothing else in the file should refer to `eta_str`, but I will check that the build still compiles. No test is really needed beyond confirming that the progress event's ETA argument still matches what it was before.